In the store code that picks a random unowned hair to put in the second store slot, the list tracking each unowned hair's position in the bean's id list is named `ii`. That name is unreadable. It should get a name that says what it holds, so the price lookup is easy to follow. Behaviour must not change.

The method splits `bean.id` from store bean 1 on commas. It walks the ids and collects each one not already owned according to `BFProfile.IsOwned` into `hairs`. Alongside that it records the original position `i` in a second list, `ii`. It then picks a random `idx` into `hairs` and uses `ii[idx]` to index into the comma-split `bean.cost` and `bean.cost_type` arrays. That mapping back to the original position is the whole reason the second list exists, and the name `ii` hides it. I'll rename it to `hairIndices` in its declaration, the `Add` call and both lookups, and leave the logic alone.

An alternative would be to store pairs or look the price up by id, but that changes structure. The goal here is readability only, in line with similar renames elsewhere in the Database namespace, such as `lis` to `records` and `array` to `ids`. Since nothing behavioural moves, a compile and a store test should be enough. Such a test would check that the price and price type match the chosen hair's position.